Button labels that contain characters such as "&" or "<" come back from a saved project as escaped markup ("&amp;") rather than the text the user typed. Painting this tool also leaks a StringFormat on every call. Labels should reload exactly as saved, and painting should release everything it creates.

When the project is loaded, each "ButtonLabel" node is read into Labels[numOfTargets] through InnerXml. That returns the serialized markup, so any character the writer escaped stays escaped in the label. InnerText returns the unescaped text, which is what the label held before saving. The same InnerXml-to-InnerText fix applies to other string fields read from the project file. Numeric fields parsed with Convert can keep InnerXml, because digits are never escaped.

In the paint routine, Format starts as a new StringFormat. The pens and brushes are disposed at the end, but Format is not. It is probably reassigned further down, which would orphan the first allocation. I will declare it unassigned and dispose it beside the pens and brushes. I still need to check that every path assigns Format before that Dispose call, or the compiler will reject it. A test should save a label containing "&" and "<", reload it, and compare the text exactly.